Every test method in the engine test suites starts with a job-number prefix such as J19_ or J6_. The test names should describe only the behaviour they check, so that test output reads cleanly and names don't depend on an outside job list. Several tests share a prefix, and the numbers carry no meaning inside the code.

Right now each [Fact] in SaveJobTests, and in the battle, start, control and tutorial test classes, is named like J16_WeaponIconComesFromPersistentDataOrTheSave. The part after the underscore already says what the test checks. The prefix only points to a numbered job. Some prefixes repeat, for example J6, J3, J5 and J7, so the number doesn't identify a single test anyway. Sorting and reading test output by job number is less useful than reading it by behaviour. I'm dropping the prefix and keeping the descriptive part exactly as it is. I'm not inventing new names, because the existing suffixes are already clear sentences. The test bodies stay untouched.

The one risk is a name collision once the prefixes are gone. Within each class the suffixes I see are distinct, so the classes should still compile. Anything that filters tests by the J-prefix, such as CI filters or scripts, probably needs a look. No new test is needed. The suite should just run the same number of tests, all passing, under the new names.